The helpers in DEMAT_VENETO_to_PROMEMORIA are named with single letters such as s, t, p, m, n and f. Their doc comments describe what each one writes into the FO output, but call sites and cross-references like "passed to s and r" or "left to u" say nothing on their own. Readers keep jumping to definitions to follow the prescription and exemption layout. The wanted outcome is helpers named for what they write, with the references and comments updated to match, and the generated output left the same.

In this file, s writes one prescription line from eleven navigator arguments, and its summary says a recognised program value gives the service text and any other value gives the access type. t writes the right-aligned 8pt priority cell, with the deadline text only when a code is recognised. The names say none of this. The rows helper in another file calls s with a long list of positional RTF arguments, and its comments mention s and r by letter. I am renaming s to WritePrescriptionLine and t to WritePriorityCell so they fit the Write* names the partial-class pieces are moving to, such as WritePrescriptionRows, WritePrescriptionTableBody and WriteExemptionTable. I am leaving the parameter names alone, and the odd ones like height_empty_row too, so the change stays a rename only.

Since these are private static members of one partial class, every caller sits in the class's own files. The call to s inside WritePrescriptionRows and the comments there that mention s need updating. I still need to find whoever calls t and update it, probably the helper that writes the priority column. Nothing else changes, so the generated XSL-FO should come out the same. A good check is to transform a sample prescription document before and after and compare the output, covering tipo_impegnativa "F" and a value other than "F". The comparison should also cover an item with a recognised priority code and one without.